The IDToolEvents event provider cannot be used from managed code as it stands. Its Dispose calls Finalize directly, which C# does not permit. Its tool events are exposed only as add_/remove_ methods, so they cannot be subscribed through the IDToolEvents_Event interface. Releasing the connection point also assumes it is always a real COM object, and that may not hold. I want subscribing and unsubscribing through the interface to work. Disposing should detach every sink and release the connection point exactly once. A connection point that is not a COM object should not cause a failure.

Today the provider keeps an IConnectionPoint plus a list of IDToolEvents_SinkHelper objects, each holding the cookie returned by Advise. Each add_ method runs Init on first use, and each remove_ method finds the matching helper and calls Unadvise with its cookie. When the count check `num2 <= 1` shows the last helper is going, the remove_ method calls Marshal.ReleaseComObject on the connection point and nulls both fields, which puts the provider back in its never-used state. Dispose tries to reuse the finalizer by calling this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so that path cannot stand.

I want teardown in one place: a private Cleanup that locks on this, returns early if m_ConnectionPoint is already null, unadvises every helper's cookie, releases the connection point and nulls both fields. Dispose then calls Cleanup and suppresses finalization. The null check makes a second Dispose, or a Dispose after every handler has been removed, a harmless no-op. Because the fields go back to the never-used state, a later add runs Init again, which matches what the remove path already does.

I am not folding teardown into the remove_ methods or calling them in a loop. Each one looks up a helper by delegate and then applies its own last-helper check, and driving that from Dispose would mean iterating a list that each call mutates and might null. A direct pass over m_aEventSinkHelpers under the same lock is simpler. It also cannot leave a cookie advised. Whether the finalizer in the other part of this partial class should also route through Cleanup still needs a look.

Marshal.ReleaseComObject throws when handed something that is not a COM object. That happens if the connection point comes from a managed implementation of IConnectionPointContainer, for example a managed server or a test fake. I am guarding every release with Marshal.IsComObject: the four remove_ paths, the one `num2 <= 1` block near the top, and Cleanup. Nulling the field still happens unconditionally. I am leaving the release counts and the `num2 <= 1` thresholds exactly as they are.

The events are the other gap. The IDToolEvents_Event interface declares ToolDataChanged, ToolDataWritten, DynamicToolDataWritten, ToolManagerDataChanged and ToolManagerToolWritten, but the provider only has add_/remove_ methods, which C# does not treat as event accessors. I am adding explicit interface event implementations whose add and remove accessors forward to those methods. All locking and helper bookkeeping stays in one place, and the public surface of the provider does not grow. The same pattern needs applying to the sibling providers, such as the functions-events one. The delegates involved should be marked ComVisible(false) so they stay out of COM registration. The coclass also needs matching extern event declarations, for example ToolDataChanged, ToolDataWritten and DynamicToolDataWritten on the tool class, so consumers see the events there.

A test should subscribe through the IDToolEvents_Event interface and check that Advise happens once per handler. It should dispose and check that every cookie is unadvised and the connection point is released once. A second Dispose should do nothing, and subscribing after Dispose should run Init again. It should also remove handlers one at a time until the last-helper check fires, then confirm the fields are nulled. Finally, it should give the provider a managed, non-COM connection point container and confirm that neither Dispose nor removing the last handler throws.